On-screen buttons cannot act as game keys. Today a key's state only comes from the stored key-state table, so touch buttons have no way to drive a key id. Pressing and releasing such a button should count as pressing and releasing the matching key, and should advance through the same per-frame states as other inputs. This makes touch controls usable.

Right now JoytackController keeps dicKeyState, a map from key id to state. getKeystate reads that map and falls back to KeyState.Uped. The per-frame update moves each stored state forward with KeyBoardUtil.GetClientState. Nothing ties a UI button to a key id, so there is nowhere for a touch button's pointer events to land. I'll keep a second dictionary from key id to a GameBtnClick and add a SetBtn method to register one. When a key has a bound, non-null button, getKeystate takes that button's keyState first. The update loop also calls UpdateFrame on each bound button, so the button advances its own Down/Up transitions. I prefer this to having the button push into dicKeyState, because the button owns its own state and that state stays consistent.

A destroyed or unassigned button is stored as null, so both the lookup and the loop skip nulls and the lookup falls back to the table. Binding a key again overwrites the old button. GameBtnClick still needs a look to confirm that it exposes keyState and UpdateFrame and that it wires pointer events, probably through EventTriggrListener. A test should check three things: a bound button's state takes priority over the table, a null binding falls back to the table, and a press followed by frame updates advances to the held state.